The role-base existence check still builds its lookup with the old role-base filter query. That filter no longer matches where role-base queries now live under the role area. The check needs to keep compiling and keep finding the right RALNONO_ROLE_BASE rows by ID.

When the incoming `ids` list is non-null and non-empty, the check builds a `RalnonoRoleBase.Get.RalnonoRoleBaseFilterQuery`, sets `IDs` and passes it to `RalnonoRoleBaseBO().Get<List<RALNONO_ROLE_BASE>>`. The role-base list query is now grouped under `RalnonoRole.RoleBase.Get`, and its filter is `RalnonoRoleListBaseFilterQuery`. The role-base list behaviour (`RalnonoRoleRoleBaseGetListEvBaseBehaviorByFilterQuery`) holds that filter type. So the old reference is stale, and the BO probably chooses its behaviour from the filter's type. The smallest correct fix is to construct the new filter type and leave the rest as it is: the `IDs` assignment, the BO class and the result handling.

Re-wrapping the old type would also have to match what `Get` dispatches on, which still needs a look. Whether the new filter treats an empty `IDs` list the way the role filter does also needs a look. Here that does not matter, because an empty or null `ids` list skips the query entirely. Other callers of the old filter type probably need the same update. A test should check that known IDs return their rows and that unknown IDs are reported as missing.